After an app update, the version migration clears the caches and logs the user out. The migration page then leaves the user signed out and without their project. It should log them back in from what the migration kept and reopen their project, so an update does not mean signing in again.

VersionMigration.Run(forceDeleteCaches: true) returns whether the caches were cleared, along with a migration object. When it clears them, UserData.IsLoggedIn ends up false. The migration page is built from that migration object. It probably only shows progress and then raises Finished, without using the kept credentials to log in or reopen the project the user had open. So the page needs to carry the login details and the project ID through the migration. On appearing it should log in again, open that project, and raise Finished only afterwards. That keeps the app's normal login flow unchanged, and I would rather do it in the page than patch every caller.

Edge cases: if the kept login fails, Finished should probably still fire so the app can fall back to the login screen instead of hanging. The language folder has to be set before the migration runs. The test pins the path end to end. It opens project 1002 on a LocalServerApp, forces the cache clear, and checks that the user is logged out. It then calls SendAppearing on the page and waits up to 30 seconds for Finished. Last, it asserts that the user is logged in and that UserData.ProjectID is 1002.